The style editor's handling of citation systems refers to CitationSystem members by names that do not match the enum's current members, and each area of the shell (style editor, style finder, settings dialog) uses its own set of old names. Every reference should use the enum's real names, such as None, InTextCitation and InTextReferenceNumber. Behaviour should stay as it is: unset systems default to in-text citation, and numbered styles get an ordered bibliography sorted by order of appearance.

This code takes the chosen citation system and turns an unset value into the author-year style before storing it on `_citationStyle`. It then picks the bibliography list format: every system gets `NoList` except the numbered-recurrence one, which gets `OrderedList`. Later, the same numbered system selects `OrderOfAppearance` as the default sort. The member names it uses (Unspecified, AuthorYear, SuperscriptedNumbers, InlineLabels, AbbreviatedKey, GermanHyperfootnotes, NumericalRecurrences) do not match the enum's real members, and other files use yet other old spellings for the same values. I map each one by meaning: Unspecified becomes None, AuthorYear becomes InTextCitation, the superscript and footnote variants become FootnoteCitation, FootnoteCitationKey and FootnoteFullCitation, InlineLabels becomes InTextCitationKey, and NumericalRecurrences becomes InTextReferenceNumber.

I could collapse the switch to a single check on the numbered case, but I keep the explicit case list. That keeps this a pure rename with no change in behaviour, and the list still documents which systems fall to `NoList`. The comments near these spots still use the old names and probably need a separate look. The style finder, the settings dialog and the class-switch handler need the same renaming, including `Other` in place of the record-number value. A test should check three things: None is stored as InTextCitation with `NoList`, InTextReferenceNumber gets `OrderedList` and `OrderOfAppearance`, and the footnote systems keep `NoList`.